When rights are loaded, a grant that names a group that no longer exists still gets its own entry in the group-rights map. Deleted groups then show up as groups that hold rights. Grants for groups that no longer exist should be ignored, the same way grants for unknown right keys already are.

The loop over grouprightrows already drops grants whose rightkey is not in RightKeyName. For keys that are in the catalogue, it adds the key to the group's set in GroupRights. If the groupid is not yet a key, it creates a new HashSet for that group. So any stale grant row whose group was deleted brings a phantom group into GroupRights. Anything that lists or checks GroupRights then treats that group as live. The fix is to add a right only when GroupRights already holds the groupid, and to skip the row otherwise.

This relies on GroupRights being filled with every existing group before the loop runs. That is probably done from the group cache, and I need to confirm it. If it isn't, real groups would silently lose their rights, so that pre-population has to be in place. A test should show two things. A grant for a valid key whose group is missing produces no GroupRights entry. A grant for an existing group still lands in that group's set.